The code that launches the trading agent and sends it the account list uses vague local names, such as a temporary data array and an "add count" counter. Anyone reading it has to work out that the array holds the accounts whose market is "1" and that the counter is the next free slot. I want these names to say what they hold so the method is easier to follow and maintain. Nothing about which accounts are sent, their order, or the message the agent receives may change.

The method counts the entries in AccountList.CurrentList whose Market equals "1" and allocates an array of that size. A second pass over the list fills one AccountItem per matching entry, guarded by a check that the write position is below count. Each item gets Account, Broker, Name, Password and CANumber from the list entry, plus the shared CurrentUID and StrategyLevel. The method then starts the agent executable and, once it finds a non-zero window handle, serializes the array with JSONHelper as the arguments of a "Connect" message. The problem is readability only. The names tempData and addcount say nothing about what they hold.

I'll rename the array to accountItems and the counter to index, and leave the logic alone. The two-pass count-then-fill shape could be replaced with a List or a LINQ projection. That would change allocation and could slightly change behaviour around the index < count guard, and a refactor like that belongs in its own change. Keeping this a strict rename means the serialized payload stays byte-for-byte the same.

The renamed array is also referenced later, in the JSONHelper.Serialize call inside the window-handle check, so that use has to change too. I'll also search the rest of the method for any other use of the old names that a stale reference would break. The compiler is the main safeguard. If there is a test, it should check that, for a list mixing market "1" and other entries, the "Connect" arguments hold only the market "1" accounts, in list order, with the same fields as before.